The shared app service registration gives no error-report service. The app and tests that build the container from AddRuneGainsAppServices cannot resolve one. Any component that asks for it fails. The default registration should give a harmless error reporter that does nothing. Platform hosts can still supply a real one.

AddRuneGainsAppServices already follows a pattern for capabilities that only some hosts have. IDataManagementActions defaults to NoOpDataManagementActions, and IDesktopHostService defaults to UnsupportedDesktopHostService, both as singletons. IErrorReportService has no entry in that list, so a consumer that depends on it probably fails to resolve whenever the host has not registered one. The TestApp helper builds straight from this method, so tests hit the same gap. The fix is to add a singleton registration of IErrorReportService backed by NoOpErrorReportService. Making the consumer's dependency optional would scatter null checks, and a default here keeps the pattern the same. A host that wants real reporting can register its own implementation afterwards, as TestApp's configure callback allows. I still need to check that a later AddSingleton overrides this one on single resolution.

While I'm here I'm also dropping the two using directives, RuneGains.App.Localization and RuneGains.Domain.Calculations, which I expect nothing in this file needs anymore. A test should build the provider from TestApp and resolve IErrorReportService, checking that it resolves without error and that calls to it do nothing.